In LevelStartPopup, the three loops that clear or move the goal children use a loop index named `num`. The name suggests a count or a value rather than an index, so these loops are harder to read than they should be. Rename the index in all three so each loop reads as plain index iteration, with no change in behaviour.

There are three loops. One destroys every child of `childForGoals`. One resets each child's position to `Vector3.zero` and reparents it under `tableofOldGoals`. The third destroys every child of `tableofOldGoals`. All three count down from `childCount - 1` to 0 using an index called `num`. Counting backwards matters. Reparenting children while iterating can shift the sibling indices, and in the reparenting loop each child leaves `childForGoals` immediately. Going from the end keeps `GetChild` valid on every pass. The name `num` says nothing about its role, while `i` is the usual name for a loop index, so I'm renaming it.

I'll keep everything else exactly as it is: the reverse bounds, the `childCount != 0` guards, and the use of `.parent` rather than `SetParent`. Changing the reverse bounds would alter behaviour, and this is only a readability fix. The index is local to each loop, so nothing elsewhere in the class depends on the name. A sensible check is that after each call the parent has no children left, and that the moved goals end up under `tableofOldGoals` at the zero position.